Several view models cast null to a nullable type inside conditional expressions, as in `(int?)null`, even though the target type already settles the type of the expression. This is noise across the codebase. It should be dropped so the code reads cleanly, with identical behaviour.

In this view model, two conditionals cast null explicitly. The first sets `ReportViewId` from the parsed key value of `SelectedReportView`, or null when nothing is selected. The second sets `SiteId` from the selected item's entity, or null when there is no selection or no entity. Both assign to properties that I expect are `int?`. Since C# 9, a conditional expression is target-typed when its branches have no natural common type. That means `cond ? int.Parse(...) : null` compiles against the nullable target without the cast. The casts were only needed under older language rules, so I can remove them.

The main check is that the project's language version really supports target-typed conditionals. If it does not, the build fails, so this is the one thing to confirm. It is a compile-time-only change with no runtime effect. The null cases, a cleared report view and a missing site entity, still send null. The same cleanup goes into the other ledger view models so the style stays consistent. Existing tests around clearing the filters should still pass, and I need no new tests beyond a successful build.